The tests that drive two Players at once coordinate them with fixed sleeps and long waits. One Player starts a few seconds after the other, and each side sits through "wait 12", "wait 30" and similar in the hope that the other has reached the right step by then. This makes the tests slow, and the tests break whenever one Player runs slower than expected. I want a test to be able to make one Player hold until another has actually reached a named point in its commands. These sync points must leave no trace in the blocks the test asserts on.

Today Run writes every command to the Player's stdin at once and then closes stdin. The Player reads its commands in order, so the only way to pace one Player against another is a "wait N" inside the commands or a Thread.Sleep in the test before it starts the second Player. Output is read with ReadToEndAsync, or line by line only when an onLine callback is given. Nothing in the harness knows where a Player has got to in its commands.

The Player echoes each command as a "> " line once it has done the ones before it. I can use that echo as the progress marker. A "signal NAME" command gets written as a show of an object that does not exist, "show signal:NAME". When the reader sees "> show signal:NAME", it sets a ManualResetEventSlim kept in a dictionary on the PlayerRun. That dictionary is shared by every Run on the same game, so an event set by one Player can release another. "await NAME" is never sent to the Player. Instead, the writer blocks on that event before it writes any later command. The Player therefore stalls on stdin, and its frames stall with it. This means the writer has to move onto its own task, and the reader must always read line by line.

Edge cases. The lookup has to create the event under a lock, because either the awaiting side or the signalling side may reach it first. An await that is never signalled must not hang forever, so the Wait gets a bounded timeout, and the overall WaitForExit limit goes up to leave room for it. If the Player quits early, writing to stdin throws IOException or ObjectDisposedException, and the writer task should swallow those rather than surface them as unobserved errors. The signal's own block is removed from what Run returns, so the asserted blocks contain only real commands. An await adds nothing to the output in the first place.

The callers change along with this. In TeamJoinJobs, TeamBattleJobs and WorldAreaJobs, the sleeps and long waits become signal/await pairs, and a second Player's script can begin with an await before it enters. Any caller whose block indices shifted has to be rechecked; TeamBattleJobs now reads b[^7] where it read b[^6]. A test should pin down that the two Players still observe each other's actions in the right order, and that no "show signal:" block ever reaches the assertions.